The property-to-interface mappings on the RndvLy entity no longer match the shared interfaces the other entities (RndvScht, RndvRt, RndvTk) are being aligned to. RndvLy cannot be used consistently through IConfEntityWithNumericId or IHasDescriptions. Some of its members are also bound to interfaces that probably no longer declare them, such as the lifecycle and audit fields, ALLOW_MODIFY, VERSION and UNIQUE_ID. I want RndvLy's members mapped to the interfaces that now own them, so the entity compiles and behaves like its siblings when handled through those common contracts.

RndvLy exposes its data through properties whose Implements clauses point at an older layout of the shared interfaces. ID implements only IEntityWithNumericId.ID, and it reads and writes _LY. SHORT_DESC implements nothing, even though it carries the delegate-dependent routing between the computed value and the main field. VERSION is bound to both IConfigurationalEntityWithVersioning and ITransferableEntityWithVersioning. ALLOW_MODIFY is bound to IAssignableToWorkspace. UNIQUE_ID is bound to three interfaces. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are spread across IEntityWithLifecycle, IStatusChangingEntity and ITransferableEntityWithVersioning.

The sibling entities are being adjusted at the same time. RndvScht and RndvTk add IConfEntityWithNumericId.ID to their ID and IConfigurationalEntityWithVersioning.VERSION to their VERSION. RndvRt moves SHORT_DESC and DESCRIPTION to IHasDescriptions. Several obsolete string-backed properties lose their Implements clauses. From that I infer that members have moved between interfaces. RndvLy's old bindings probably refer to members that are no longer declared where they point, and it lacks bindings that the interfaces it lists now require. I still need to check RndvLy's class-level Implements list, so that every interface I bind a member to is actually declared on the class. I also need to confirm that IAuditable and IEntityWithLifecycle now declare the members I am moving onto them.

I am changing the bindings on the existing properties rather than adding separate explicit-interface members. The getters already contain the logic that matters. ID maps to _LY. SHORT_DESC chooses the source based on the language delegate. ALLOW_MODIFY is derived from ALLOW_MODIFY_STR with nothing cached. Putting extra interface names on the same property keeps one code path, so IConfEntityWithNumericId.ID and IEntityWithNumericId.ID cannot drift apart. Adding shim properties would duplicate that logic, and I would rather not do that. UNIQUE_ID ends up with no interface binding at all. It stays a plain public property, but I have to check that nothing still reads it through IDeactivatableEntity, ITransferableEntityWithVersioning or IStatusChangingConfigurationEntity.

There are two edge cases I care about. SHORT_DESC through IHasDescriptions must return exactly what the class property returns, whether or not a language delegate is attached. The same applies to ALLOW_MODIFY through IEntityWithLifecycle, which must still track ALLOW_MODIFY_STR after direct assignment. VERSION losing its ITransferableEntityWithVersioning binding matters for any transfer code that casts to that interface. That code probably needs a look too, because RndvRt still lists ITransferableEntityWithVersioning among its interfaces. WHAT's setter logic stays as it is; only the interface it answers to changes.

A test should cast an RndvLy instance to IConfEntityWithNumericId and to IEntityWithNumericId. Setting ID through one cast must be visible through the other and must equal the underlying _LY. The test should read SHORT_DESC through IHasDescriptions both with and without a language delegate and compare the result against the class property. It should set ALLOW_MODIFY through IEntityWithLifecycle and check the string-backed state, and it should read WHAT, TR_SEQ and EV_SEQ through IAuditable. Finally, the whole solution must build, because a binding to a member that no longer exists fails at compile time rather than at runtime.